Saving season-pass assignments corrupts stored phone numbers. Numbers go back with the full country key in front, including its first character, so they no longer match the stored form that loading expects (for example "6591234567"). A stored number that matches no known country key loads with an empty local number, and saving then wipes it even if nobody touched that row. Saving should write back the same form that loading reads, and leave an unsplittable number as it is when its row is unchanged.

UpdatePassData walks SeasonPassList and sets seasonPasses[n].usedByPhone for every row: null when PhoneNum is empty, otherwise CountryKey + PhoneNum. processData, which builds the list, splits the stored phone using the country key without its first character. So the save writes a longer string than the one it loaded. It also cannot tell a truly empty number from one that matched no key. In both cases PhoneNum is empty, and the stored value becomes null.

The fix is to send CountryKey.Substring(1) + PhoneNum, which mirrors the split in processData. It is also to skip the write when PhoneNum is empty and cPhone is null, which is the state a row has when its loaded phone matched no key. That way the original usedByPhone in SeasonPassFullList passes through unchanged. When cPhone is set and PhoneNum is empty, null is still sent as before. I could change the display property that joins key and number instead, but it is used for showing the number. Its form should stay, so I only drop its comment's claim that it matches what UpdatePassData sends. Substring(1) assumes every CountryKey has at least one character, which I still need to confirm in the key list.

In GetPassList I drop ConfigureAwait(false) on the GET. The code after it fills observable collections, which are probably bound to the UI, so it should resume on the caller's context. A test should load a pass whose stored phone matches no key, check that PhoneNum is null, save, and assert that the stored phone is unchanged.